The error-details dialog used across the forms is still referenced under its old "Sila" name. Other parts of the code already use the "Velrato" naming, such as VelratoFailureDiagnostics. Failure reporting should go through the Velrato-named error-details dialog so naming stays consistent everywhere, with no change to what users see.

In the CreateManufacturingDemand handler of FrmMakhzonHaraka, the catch block sends any exception to FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic retry message, the exception, the "FrmMakhzonHaraka.CreateManufacturingDemand" context tag, the form as owner, ex.Message, MessageBoxIcon.Exclamation and an empty final string. The dialog class is being moved to the Velrato name, so this call has to point at FrmVelratoErrorDetails. Everything else in the call stays the same: same arguments, same order, same severity icon. Only the type name changes, so behaviour does not.

The same swap is needed at every other call site, including GridView1_DoubleClick, SearchReportAsync and BtnTopItemSale_Click in the same form, plus FrmMain, FrmItem and the lab forms. Any reference left on the old name would probably stop compiling once the class is renamed. A project-wide search for FrmSilaErrorDetails should come back empty afterwards. Other Sila names, such as SilaLabChrome and SilaReminderService, are outside this rename. A build is the main check, plus forcing an exception in CreateManufacturingDemand to confirm the dialog still appears with the same text and icon.